When a compile request leaves the debugger port at 0, the compile command should still get the fixed default port 56000. An explicit port such as 1234 should be passed through unchanged. This should not depend on the request naming a specific platform such as MacOSX. Users rely on a predictable debugger port without extra per-platform configuration.

The current test for the debugger port overrides Request["Platform"] with "MacOSX" before setting Settings.DebuggerPort. That ties the expectation of " -DIL2CPP_DEBUGGER_PORT=56000 " to one platform. The fallback from an unset port (0) to the fixed port probably needs to hold for whatever platform the request carries. Alternatively, the platform the default request already uses is enough. So I'm dropping the platform parameter from the theory and from the body. The remaining data pins the two cases: 0 maps to "56000" and 1234 stays "1234". The assertion still checks the Compile node's command line, with spaces on both sides so a port like 5600 or 560001 can't match by accident.

The build-program logic that picks the fallback port may also need to stop branching on platform. I still need to look at how it decides that. While here, I'm tidying WriteFile to compute the combined path once instead of calling Path.Combine twice. That does not change behaviour.